Db2TypeNames.ParseSqlType fails to recognize two ordinary DB2 spellings. NUMERIC(p,s) and FLOAT both come back as unknown: the code is -1 and the name is whatever fallback the caller passed. NUMERIC should map to DECIMAL (code 2) and FLOAT to DOUBLE (code 4), so that columns declared this way get a real type. The tests should lock this in.

ParseSqlType uppercases the SQL type and checks it against a chain of prefixes. DECIMAL and DEC go to DECIMAL with code 2. DOUBLE goes to code 4. When nothing matches, the code stays -1 and the caller's typeName is kept. The comment on that fallback even lists FLOAT and NUMERIC as examples of unmatched types. In DB2, NUMERIC is a synonym for DECIMAL, and FLOAT without a precision is double precision. So the simplest fix is to add NumTypeName to the decimal branch and FloatTypeName to the double branch, and drop those two examples from the comment. I'm not adding separate branches because the output should be identical to what DECIMAL and DOUBLE already produce. One caveat: FLOAT(n) with a small n is single precision in DB2. This prefix match still reports it as DOUBLE, so I'll leave a note saying FLOAT is treated as DOUBLE. I'll also check that NumTypeName and FloatTypeName exist and hold the expected strings.

The existing test uses FLOAT to exercise the fallback path, so that case has to move to a type that still misses, such as XML with "mine". New asserts should check that NUMERIC(10,2) gives {2, "DECIMAL", false} and that FLOAT gives {4, "DOUBLE", false}.